In the capabilities-report and parameter-ID code of the IxviRio namespace there is clutter that makes it harder to read. Single-use temporary strings are built only to be appended. Casts convert values that are already the target type. The behaviour is correct. The goal is tidier code with exactly the same output and return values.

When the capabilities list is built, each loop over baudrates_supported and SSICommands_supported creates a local string temp, only to append it to capabilitiesList on the next line. I can append the formatted value and the ", " separator directly. The baud rate uses plain ToString and the SSI command code uses ToString("X"), and both stay as they are, so the text comes out the same. The line break after index 5 in the SSI loop is untouched.

In the parameter-ID extraction, the two-byte path casts both bytes to uint, shifts, adds, and then wraps the whole sum in another (uint) cast. A uint shifted and added to a uint is already uint, so the outer cast does nothing. In the one-byte path, (byte)data[0] is probably redundant because data is likely a byte array. I should check that data's declared type really is byte before I drop that cast. The (ushort) narrowing on return stays. A test should confirm that 0x01 0x23 still yields 0x0123, that the single-byte ID comes back unchanged, and that the capabilities string is identical for a sample set of baud rates and SSI commands.